When the ninja has a fully loaded skill and makes an ordinary clone move, the skill does not stay loaded afterwards. A clone is not a use of the skill, so the ninja should keep its full skill loading. Otherwise players lose a skill they never used.

The loading counter is probably touched on every move. Either the clone path spends or resets the charge as if the skill were cast, or it treats the move as a skill move whenever the counter is full. I need to find where the skill is consumed and tie that to an actual skill move, not to any move by a loaded ninja. I should not clamp or refill the counter after the fact, because that would hide the cause and could double-count loading. An edge case is a loaded ninja that really uses its skill: that must still spend the charge. Moves that gain loading must still stop at the cap.

The test loads a level with a hero whose skill is already full (the first argument to loaded, 3, probably picks the ninja). Player 1 clones from tile 1 1 to the adjacent tile 2 2. The test checks that both tiles belong to player_1, which proves it was a clone and not a jump. It then checks that look() still reports "skill loading: player 1 10/10".